The edge-connection type names do not agree across the model. The builder sets values such as TwoDimensionalMember, Region, Opening and InternalEdge. The validator that checks the same property asks about Free, Opening, Region and Internal. A connection built on a 2D member's edge is probably checked against the wrong condition. The names also do not match the "on subregion edge" and "on opening edge" wording the reference types already use. I want one consistent set of names, OnEdge, OnOpeningEdge, OnSubregionEdge and OnInternalEdge, used everywhere the type is set or checked. The related force-action enums should be named in the same style.

Today StructuralEdgeConnectionBuilder records which target was chosen last in boundaryCondition. WithMember2D sets TwoDimensionalMember, WithMember2DRegion sets Region, WithMember2DOpening sets Opening and WithInternalEdge sets InternalEdge. The Build switch maps each value to the matching StructuralEdgeConnection constructor and throws ArgumentOutOfRangeException for anything else. The validator for the same model describes the type differently. It requires Member2D only when the type is Free, InternalEdge only when the type is Internal, and it skips the edge-index check for Internal. Those names are not what the builder writes, so the pairing between builder and validator is probably broken for the surface-member and internal-edge cases. Either way, nobody reading the two can tell they mean the same thing.

I want to fix this by renaming the members rather than patching the validator to the builder's old names. The new names follow the reference classes that already exist, such as CurveStructuralReferenceOnSubregionEdge and CurveStructuralReferenceOnOpeningEdge. I take the same pass over CurveForceAction and PointForceAction. For CurveForceAction, OnBeam, Region, Opening and OnEdge become Beam, SubregionEdge, OpeningEdge and Edge. For PointForceAction, FromPoint and FromBeam become OnNode and OnBeam. Adding aliases would leave two spellings for one meaning, and that is what caused the mismatch. So in the builder I only swap the four constants in the With* methods and in the Build switch. Which constructor each case calls stays the same, as does how edge is passed and the throwing default.

The edge-index handling must not move. WithInternalEdge leaves edge at -1. Each surface target turns -1 into 0 and keeps any other index. The validator still skips IsValidEdgeIndex only for the internal-edge type, now OnInternalEdge. Every use of these enums has to follow the rename: the validator, the point and curve action builders, the Excel mappers and AutoMapper profiles, and probably the JSON converters. I still need to check whether enum names are written to or read from files. If they are, the text values change, and old files may need a look.

Tests should build a connection through each With* method and assert the resulting type, and check that the built model passes the validator. They should also confirm that a null or extra reference is rejected for each type. Switching from an internal edge back to a surface target should give edge 0, while an explicitly set index should be kept.